Tidy two redundant assignments in the vaccine code form. The CVX code is assigned to itself in a chained statement, and the edit lookup nulls `_vc` right before reassigning it. Both read like bugs to anyone maintaining the form. Behaviour should stay exactly the same.

When the form fills `_vc` from its controls, it sets `_vc.CVXCode = _vc.CVXCode = TextBoxCode.Text.Trim()`. The right-hand assignment already stores the trimmed text, and the left one writes the same value again. It works, but it looks like a copy-paste slip, perhaps a half-finished attempt to set some other field. Collapsing it to a single assignment of the trimmed `TextBoxCode` text leaves the stored value unchanged. I should briefly check that no other field, such as `NDCCode`, was meant to be set there. `NDCCode` is set from its own control on the next line, so I'm leaving it alone.

In the search/edit path, `_vc` is set to null and then immediately replaced by the `FirstOrDefault()` result from `_context.mileRelList`. That result is itself null when nothing matches, so the explicit null adds nothing. Removing it keeps the no-match case behaving the same.

A test should pin two things. Saving with padded code text stores the trimmed `CVXCode`. Searching for a vaccine name that is not in the list still leaves `_vc` null.